The SD-One add-on still carries the old MG2S prefix everywhere. This shows up in the namespaces it imports, in the user tables it reads (@MG2S_DOSSIER, @MG2S_SUIVITACHE, @MG2S_TACHE, @MG2S_OPTSAISIE) and in the U_MG2S_* user fields on activities and employees. The product now ships under the IXVINOR prefix, so the libraries and the database objects it expects are named IXVINOR_*. The activities assistant form has to import, query and read exactly those IXVINOR names so that it loads and fills its grid against the renamed libraries and schema. The form's behaviour and output columns must stay as they are.

The activities assistant form builds its grid from one large SELECT over OCLG. That query joins @MG2S_DOSSIER, OCRD and @MG2S_SUIVITACHE with a WHERE 1 = 2, so only the column layout comes back. It then adds one column per displayed OCLG user field, listed in @MG2S_OPTSAISIE. Later it fills case-file combos from @MG2S_DOSSIER and loads the valid values of MG2S_LinkedObj through clsUFD1.FieldValues. For each target row it reads the employee's U_MG2S_Taux and pulls descriptions and activity types from @MG2S_SUIVITACHE joined to @MG2S_TACHE. The file also imports the MG2S_Waiter, MG2S_ClassLib and MG2S_SBOClass namespaces.

The need is purely a prefix migration. The other modules already switch to IXVINOR_ClassLib, IXVINOR_SBOClass and IXVINOR_Waiter. The table-creation code now creates IXVINOR_Dossier, the stored procedure is called IXVINOR_SD1_spPrepareListeDocDossier, and OUSR is read for U_IXVINOR_AllDossier. Once those namespaces exist only under the new prefix, this file stops compiling. Even if it compiled, every query here would point at tables and fields the add-on no longer creates. So every MG2S occurrence in this form has to become IXVINOR: imports, table names, U_ field names, and the bare field name passed to FieldValues.

I am going with a literal rename rather than pulling the prefix into a shared constant and concatenating it. The code itself suggests that alternative, because the SQL is already built by string concatenation. But the other files keep their names as literals too, a constant would spread a new pattern through a single form, and the literal form keeps each query greppable. The column aliases the grid depends on ("Tâche liée", "Taux horaire", "Total" and so on) must not change, because later code calls SetValue and Columns.Item by those aliases.

The edge cases are all about consistency. The sum that produces "Total" references Effectif, Trajet and Pause twice, once as separate columns and once in the addition, so all six references need renaming. The rwUti.Item("U_IXVINOR_Taux") lookup depends on whatever query clsOHEM.GetEmployeeDataRow runs. That class needs a look to confirm it returns the renamed column; otherwise this line would throw at runtime instead of at compile time. FieldValues takes the field name without the U_ prefix, so it becomes "IXVINOR_LinkedObj". I also notice that modSDOne still calls InitMG2S_SBOTSQL even though the table it checks for is now IXVINOR_SBOTSQL. That routine probably needs checking to see which table it actually creates, though it is outside this form.

Beyond this file, any remaining MG2S references elsewhere need the same treatment. That includes saved searches, formatted-search queries, Crystal reports, the HANA and SQL stored procedure definitions, and user-defined object registrations. Existing installations also need a thought: databases that already hold MG2S_* tables will now look empty or prompt for re-creation. That is a data-migration question to raise separately, not something this form can solve.

For testing, I would open the assistant against a database initialised under the new prefix, from the menu and from a case file. The grid should show the expected headers, including the dynamic OCLG user-field columns. The case-file combo should list @IXVINOR_DOSSIER rows, and "Type de document" should show the descriptions of the valid values. Adding target lines should fill "Taux horaire" from the employee and fill the short description and comments from the follow-up or the task. A simple search of the solution for "MG2S" should return only the intentional leftovers.